The evaluation context keeps one piece of state meaning "the last argument produced an array that should be handled element by element," plus the current-cell position and the owning model and registry. Different functions read these under different member names. The aggregate evaluator and the node constructor should use the same names as the other evaluators, so every function reads one shared state and its intent is clear.

In this file the node constructor copies IsXrds.YyDefRed into JumpList. If IsXrds.ChildModels is not null, it registers the new instance through LoadCardJson, passing the WriterList, Priority, Keyboard and the instance, so that CountCommit can find it again. The aggregate loop clears Gender.EmptyArray before each ReleaseReader call. If the flag comes back set and StartDragDrop accepts the array, the loop hands off to MaybeInit and switches to an element-wise result. Elsewhere the same role is spelled ConditionTrue or SaveFinished, and the cell position is DLeftToRight or Descending. With one concept under several names, it is hard to see that the INDEX-style code that raises the flag and the aggregates that consume it share the same state. I am moving this file to the consolidated names: Permanent and Property2 on IsXrds, and MapDefined on Gender.

I could add forwarding aliases that keep the old names, but that leaves two spellings of one piece of state, which is the confusion I want gone. The rename has to be complete in every file that touches these members, or the build breaks. The comment above the check still mentions EmptyArray, so I should reword it as well. Behaviour should not change. The flag is still reset before each argument, so a stale value cannot leak from one argument into the next. Tests should check three things: an aggregate given an array argument from a function that sets the flag returns an element-wise array; later scalar arguments are folded into every cell; and a node built with a registry present can still be looked up by CountCommit.